The DataGroup and DataTable code in the Profile namespace uses many one-shot temporary locals. Each is assigned once and then passed straight to Add or to a single property, and this makes simple loops longer than they need to be. The code should be tidied so these spots read directly, with no change in behavior or JSON output.

In DataGroup.FromScheme, the repeat loop computes a bool bCan from data_group.SubGroups.Count <= group.MinCount just to assign it to sub.CanInput. The scheme-item loop builds a DataItem into a local only to add it. In the JSON builder, the Database branch copies each sub_group_jsons[j][k] into a JsonValue dv before adding it, and the items loop does the same with a JsonArray item. The sibling table code has the same pattern: a DataGroup local from DataGroup.FromScheme, a JsonPrimitive built from Enabled, and a JsonValue taken from json[j]. None of these locals is used again, so I can inline each expression at its single use.

Order of evaluation must not change. CreateSubGroup still runs before SubGroups.Count is read, so the comparison sees the new count exactly as before. Add order and loop bounds stay the same. I'm not adding helpers or LINQ, because that would change more than the readability issue calls for. Existing serialization tests for both Save and Database JSON types, and for the CanInput values of repeated subgroups, should pass without edits.